The snapshot-import extension methods group incoming records by an event type. Today that type is one whose members are New and Change. These groupings should instead use the shared RecordEventType from PRINENOR.Package, with its Add and Update members. Then the classification matches the event vocabulary used elsewhere, and code reading these groups sees the same type. Insert-versus-update behavior must stay exactly as it is now, including the custom insert handler path.

In both snapshot-loading paths, the records are grouped lazily. A record whose RecordId is absent from the existing DB set (Contains in one method, ContainsKey on the dictionary in the other) is keyed New. Anything else is keyed Change. The foreach over the groups then sends the New group to trans.Insert, or to the caller's handler in the second method, and treats the rest as updates. The RecordEventType in scope is currently resolved through the existing usings, probably from ZalriVioEvents.Lib or a Records namespace. The target is the PRINENOR.Package enum, which names these cases Add and Update. So I add a using alias that pins RecordEventType to PRINENOR.Package.RecordEventType. The alias avoids an ambiguous-reference error, because the imported namespaces probably still expose a type of the same name and I don't want to remove those usings. It is also less noisy than fully qualifying every use.

Beyond that, each New becomes Add and each Change becomes Update, in the grouping lambdas and in the key comparisons. The comparison and the grouping must switch together. If only one switches, the enum types mismatch and the code won't compile, or no group ever takes the insert branch. The existing comments still say "New" and "Change". I should check whether they need rewording, and confirm that the package is referenced by this project. A test should pin the {a,b} versus {b,c} example: c is inserted, b is updated, and in the second method a provided handler is invoked for c instead of the default insert.